Two bugs in the acquisition command decoding. With peak detect enabled, the computed sampling frequency is wrong because it ignores how much faster the timer runs than the points sent. Separately, sending an encoder table corrupts the stored voltage range. Both should yield correct values.

Today samplingFreq comes only from the repeat count and SampleRate: 72 MHz divided by (nbRepeat * SampleRate - 0.5). When bit 4 of command[23] marks peak detect, the timer ticks command[29..30] / 2 times faster than the points actually delivered. So the frequency I derive for those points is too high by that factor. I scale it by 2 divided by that 16-bit value, and only when the value is non-zero, so a zero field cannot cause a division by zero. With peak detect off, nothing changes. Tests should cover peak detect on with a non-zero factor, peak detect on with a zero factor, and peak detect off.

SetRelayOrEncoderTable always copies command[1] into range. But command[0] = 1 means the encoder table, where command[1] is the PPR code. I only update range when command[0] == 0. A test should check that range survives an encoder-table command. Consumers of samplingFreq probably need a look too.